When a document mixes a positive item with a negative amount, the negative amount is taken off the positive item's unit price instead of its total. A 3 x 100 installment with a -30 credit prints as 3 x 70, not 3 x 90, so the amount paid comes out wrong. Also, when several total-mode ('m') adjustments appear, only the first is printed and counted. Every one should be printed in file order, and the totals should match the file.

When a negative item would give a negative price, the code folds it into another item with remaining balance. It does this by adding `Items[e].PrecioUnitario` to `Items[g].PrecioUnitario`. That is only right when both quantities are equal. With quantity 3 on the target, the whole discount is applied once per unit, so it is counted three times. The fix is to move the negative item's full amount, unit price times quantity, and spread it over the target's quantity: `Items[e].PrecioUnitario * Items[e].Cantidad / Items[g].Cantidad`. Then the target's line total drops by exactly the negative item's total. If the target's quantity were zero this division would fail. I assume any item picked as having balance has a positive quantity, but that probably deserves a look. An amount that doesn't divide evenly leaves a fractional unit price, which may round on paper.

Separately, `FirstOrDefault` on the `SumaTotal` items drops every later one. The printed total and `TotalPagado` then disagree with the file. Looping over all of them, in order, prints and sums each. Tests should pin two cases. First, "Cuota marzo 3 x 90.00" with 270.00 paid. Second, two bonuses of -10.00 and -5.00 both printed, with TOTAL 85.00.